The installer can fetch a package only from a single place and has no path for trying another. When that download fails, or the file fails its checksum, the user is stuck. A package should be tried from each of its sources in turn until one downloads and verifies. If none works, the caller should be able to offer another way to get the file, such as having the user fetch it in a browser. The install code also needs a reliable way to tell a zip from a 7z by the file's contents rather than trusting its name.

Today the downloader has DownloadFile and VerifyPackage, which work on one address and one file. Both report through an IProgress<Status>. ValidateArchive rejects a file that isn't a valid .zip or .7z. Nothing loops over mirrors. Callers that want a second chance would each have to write the same try/verify/retry logic, so I want one method that owns it: EnsurePackage. It takes an array of sources, the expected SHA-256, the destination, a label, progress, a log action, a token, and an optional fallback.

The loop downloads each source into the same dest, then verifies it. The important trap is resuming. DownloadFile probably resumes into an existing partial file, so a wrong or short file left behind by one source would corrupt the next download. When verification throws UserFacingException, I delete dest before rethrowing. Cancellation must not be swallowed as "try the next source", so OperationCanceledException is rethrown first. Any other exception is logged with the source and its message, and the last UserFacingException is kept so its ManualUrl can be handed to the fallback. A missing progress is replaced with a no-op Progress<Status>, because the two inner calls always report.

After every source fails there are three outcomes. With no fallback, I return an empty array and the caller decides. With a fallback that returns a path, I return that path. With a fallback that returns null, I throw a UserFacingException pointing to Config.ManualPageUrl. Returning an array rather than a string keeps "nothing" distinct from an error without needing a null check.

Separately, I add Archive.Detect. It reads the first six bytes and returns Zip for "PK\x03\x04" or the empty-zip "PK\x05\x06", and SevenZip for the six-byte 7z signature. A file shorter than four bytes, or one that can't be opened, is Unknown. A four- or five-byte file that isn't a zip falls through to Unknown, since the zero-padded buffer can't match the 7z signature.

Tests should pin down several cases. A loopback download with a correct hash returns dest with exact bytes. A short wrong first source followed by the right one yields the right bytes, which proves the delete happened, and the log names the wrong source with "failed verification". The three fallback outcomes are covered when all sources fail.